Several spots in this Android view code wrap values in casts to the type they already have. This happens in the selected-product toast handler, the popup row-height calculation, the zoom scroll call and the image-centring offset. The extra casts add noise and hide where a real conversion happens. They also make readers wonder whether the types differ. The code should keep exactly the same behaviour, including the row height, scroll position, centring offset and toast text, with the redundant casts gone so the arithmetic reads plainly.

Each expression carries a cast that seems to do nothing. The subcategory item is cast to ProPresenter.LandscapeObject, but SubCategoryList is probably already a typed collection of that class. hhi is declared as a float, so casting it to float before multiplying by 0.1875f does nothing. fMultiplier is cast to float inside the ScrollTo argument. nNewWidth is cast to int when subtracted from WidthPixels, and the same variable goes straight into the RelativeLayout.LayoutParams constructor with no cast, so it is probably already an int.

The plan is simply to drop those casts and keep the outer conversions that matter: the int truncation of the row height and the int conversion for ScrollTo. First I still need to confirm the declared types. If SubCategoryList turns out to be an untyped list, removing its cast will not compile. If fMultiplier is a double, removing its cast moves the multiply to double precision, which could shift the truncated scroll offset by a pixel. I keep the explicit truncation of hhi, though the value passed to httppopup.GetData is cast to int again at the call anyway. The centring offset stays an integer division by 2, just as the comment's 1080 and 1067 example assumes.

Sibling files get the same treatment. There, dialog sizing loses its doubled int casts around DisplayMetrics arithmetic, and the layer-ordering code stops recasting lrv to LayerRelativeView. That suggests lrv is already typed that way there, which is worth checking. The change is behaviour-neutral, so a test mainly needs to show that results stay the same. For a 1920 px display the row height should stay 360, a 1080 px display with a 1067 px image should give an X offset of 6, and the zoom scroll offset should be unchanged for a few sample multipliers.